Navigation properties on our models crash when a foreign key points at a row that no longer exists, for example a deleted guest stay, customer or corporate. Reading such a property should simply yield null, the same as when the key is unset, so pages and services that touch these properties keep working instead of failing on orphaned references.

In this model, GuestStayGuestStayFK and GuestRatingItemGuestRatingItemFK return null when their key is below 1. Otherwise they lazily run a "SELECT * ... WHERE EntryID=" query through the DTO helper, take the first element with [0], and cache it in the backing field. When the query matches no row, [0] throws, probably an index-out-of-range error, which surfaces as a crash on a plain property read. The same pattern appears across many models: Customer, Corporate, PayItem, Events, NewsMenu, Frequency and others. Those models guard their keys in slightly different ways (< 1, >= 1, HasValue, == null), so I want one consistent behaviour for the missing-row case everywhere. Using FirstOrDefault gives null for an empty result and the same entity as before when a row exists. It works on whatever collection the DTO methods return, so I don't need to change those methods. Each file needs the System.Linq using.

One caveat: the caches test for null, so a missing row is never cached, and every read re-runs the query. I accept that for now. Tests should check three things: a dangling key returns null without throwing, a valid key returns and caches the entity, and an unset key still returns null.